The cash desk draw has two faults. When the participation price is a percentage capped by a maximum, the charge always comes out as the full negated cap, not as the smaller of the percentage amount and the cap. Also, when the third account balance update fails, the error is logged but processing carries on with an unreliable balance. Both should behave correctly: charge the capped amount, and stop on failure.

In the percentage branch, tmp_splits is the participation price divided by 100, times SplitA. That value is positive, and it goes into Math.Min against max_prize * -1. Whenever the percentage amount is positive, the negated cap wins, so ParticipationPrice always equals minus the maximum. The intent is to take the smaller of the two positive amounts and negate the result. Negating only the cap inside Math.Min is the cause, so I move the negation outside the call. That gives -tmp_splits when it is below the cap and -max_prize otherwise. If the two amounts are equal the result is the same either way. A negative tmp_splits would now also be negated into a positive charge, which seems the right reading of "the smaller of the two".

In the else branch around Trx_UpdateAccountBalance(3), a failure is logged and execution simply continues. The following code then uses _account_balance_to_update and _points_balance as produced by that call. I add a return false after the Log.Error, which presumably matches how the other update paths report failure. Callers that already treat false as failure should roll back as usual, though that still needs a quick check. Tests should pin down three things: a percentage below the cap, a percentage above the cap, and a failing third balance update returning false.